The frame-time overlay never appears unless someone edits the code, even in dev builds where the test tools and guide skipping are already on. It should follow the build environment: shown outside production, hidden in production, which stays the default.

Today canShowFPS is hard-coded to false. Its neighbours, canSkipGuide and supportTestTool, are initialised from !IsProduction(). So a dev start switches on the test tools, but the overlay still needs a manual code edit. The simplest fix that matches the existing pattern is to initialise canShowFPS the same way. A production or unset GAME_ENV then keeps it off, and any other environment turns it on. I also update the header comment so it says production hides the overlay too. Like the others, the value is read once, when the static fields are initialised. That means changing GAME_ENV while the game is running has no effect.

The existing test just sets the field to true, so it doesn't check the wiring at all. A better test loads the assembly again in a collectible load context with GAME_ENV=dev and reads the field from there. It should confirm that nothing is drawn under the default setting. Then, with the dev value, one second at 30 fps should give 30 labels ending in "fps)", and the last one should be "33.3 ms (30 fps)". The test must restore GAME_ENV and reset the field afterwards.